The class that holds the current analysis environment has a misspelled name, AnaliseEnviromentManager, with "Environment" missing its "n". The typo shows up in every view, controller, domain class and test that reads or sets AmbienteCorrente. It makes the code harder to search and reads as a mistake. The class should be spelled correctly everywhere it is referenced, and the application, views and tests should behave exactly as they do now.

This view reads AnaliseEnviromentManager.Current.AmbienteCorrente in AssignParametrosAmbiente, where it checks for null and pulls the environment to pass to GetExecucaoInfoResumida, and again in ExibeAmbienteCorrente. Nothing is broken here. The only problem is the misspelled type name. It also appears in the startup code that picks the first environment, the controllers, the DataContext default constructor, the Indicador target logic and the tests. So the rename has to reach all of them at once, or the build fails on unresolved references. I rename the type itself rather than add an alias or a second forwarding class. An alias would leave both spellings alive, and the typo would keep spreading.

Behaviour must not change. This is a plain identifier swap: same Current singleton, same null checks, same DataReferencia fallback to DateTime.Now. I still need to check the declaring file and its file name, any XML docs or string references to the old name, and any reflection or configuration that names the type. Those can probably be found by searching the whole solution for "Enviroment". The existing tests that set AmbienteCorrente, such as IndicadorTests switching between Fazenda(1) and Fazenda(2), need nothing new. A clean build plus those tests passing is what pins it down.